The test harness leaves state behind between tests. The bundle resource manager keeps whatever it loaded, and the profile gets read by the menu itself. Each test then has to scrub this by hand, as InGameTests.Clean and Menu.ResetState do. Tests should begin from a fresh-process state, and starting the menu should read the profile the way the game's first start does.

TestGame.Reset clears statics such as MERCENARY_CHECKED_INDEX and isNewDay, and CPaymentUtil's lastPayTime through reflection. It does not touch CBundleResourcesManager, so its singleton keeps the bundles from the last test. InGameTests works around this with Clean, which runs StartLoad, steps the engine, calls DoReleaseAll and then Menu.ResetState. EffectTests and MissionTests borrow those calls too. I'd rather Reset set the private static _INSTANT to null, so the next use of INSTANCE builds a fresh manager as a new process would. That is simpler than driving a load and release cycle. It needs checking that INSTANCE lazily recreates the manager when the field is null.

Menu.Awake also calls Profile.Load, so the profile is re-read every time a menu scene wakes. That is probably why tests reset menu state by hand. I'm moving that load out of Awake and into StartMenu, before Scenes.Register, to stand for the game's start reading the prefs file once. Menu.Awake may have other callers that relied on its load; those still need a look. With this in place, the per-test Clean, Dispose and ResetState calls can go. A test should show that the in-game and mission flows pass in any order with no cleanup of their own.